Correcting a WZ document from an invoice fails to match the delivery-cost line. On the invoice that line carries the SKU "KOSZTYDOSTAWY", but the WZ side uses "Koszty Dostawy", so the correction misreads which lines exist. Delivery costs should match like any other line.

In the WZ correction path, once orgDokumentWZ is found, the code goes on to compare doc.Lines with the lines of the source WZ. It sets Exists and treats fewer invoice lines than WZ lines as a partial correction. That matching probably keys on the SKU. The invoice labels shipping as "KOSZTYDOSTAWY", while the WZ side probably stores it as "Koszty Dostawy". So the shipping line never matches, and the correction is either built wrong or taken as partial.

My fix is to normalise the SKU on each invoice line that carries "KOSZTYDOSTAWY" to "Koszty Dostawy" right after the null check on the source WZ, before any comparison runs. That keeps the change local to this one path. I would rather not spread a special case through each comparison. The match is exact, so it is case-sensitive, and other spellings still need checking. The rename changes doc.Lines in place, so I need to check whether later code in this path expects the old code. A test should pin that an invoice carrying "KOSZTYDOSTAWY" matches a WZ delivery line and that other SKUs pass through unchanged.